The circle-sharing helper keeps the split circle tokens in a variable named `getCircles`. The name reads like a method and hides what the array holds. Give it a descriptive name so the SharedTo-building code is easier to follow. Behaviour must stay the same.

The SharedTo builder splits the comma-separated `circles` string into an array. It looks up each token in `db.Circles` and keeps non-null circles with `MembersCount > 0`. It then appends each kept circle's `Members` plus a comma onto `allMembers`, and trims one trailing comma at the end. The array is called `getCircles`, which sounds like an accessor. It actually holds raw circle tokens, not circles. I'm renaming it to `circleTokens`, to match the `memberTokens` naming used elsewhere in this cleanup.

This is a pure rename. The LINQ chain, the null and member-count filter, the trailing-comma trim and the "AllUsers" branch all stay as they are. The existing comment about duplicate tokens appearing twice in SharedTo still describes the behaviour, so I'm not restructuring anything or adding deduplication here. A test should confirm the output string is identical before and after. It should cover a null circle token, a circle with zero members, and a token shared by both the user list and a circle.